The APEv2 tag class is hard to read because many of its local variables have vague or leftover names. Examples are `bt`, `bq`, `tp`, `tempStr`, `tempField`, `txTempDate`, `tagIn`, and `note` for the footer name that is read from the stream. Anyone trying to follow the custom-field fallback chain, the date and track helpers, or the picture and dictionary listings has to work out what each variable holds. I want these locals renamed so each name says what it contains. Behaviour must not change at all: same lookups, same fallbacks, same results.

The class reads an APEv2 footer, keeps a list of frames in `_frameList`, and exposes typed getters over it. The logic is fine. The local names are the problem. In the footer reader, the string read from the stream and compared with `APE_HEADER_FOOTER_NAME` is called `note`, which hides the fact that it is the footer's identifier. `GetStringOrDefault` calls its lookup result `tempField`. The date and track helpers use `tempStr`, `txTempDate` and `txTempTrack`. The ten custom-field getters all build their result in `bt`. The picture getter filters into `tp`, the text setter builds `tagIn`, and the dictionary listing collects into `bq`. None of these names tell a reader what the variable holds.

I am choosing names that state the content. `footerName` is the footer's identifier. `field` is the matched frame. `value` is a looked-up string. `date` and `trackNumber` are the parsed results. `imageFrames` is the filtered image frames. `newFrame` is the text frame about to be appended. `frames` is the plain-tag list. Within each method the new name must not clash with anything already in scope. In the custom getters `value` is safe because they are get-only accessors, so there is no implicit `value` parameter. In `GetImDateOrDefault` and `GetImTrackNumberOrDefault` the parameter is `key`, so `value` is free there too. In the dictionary getter, `frames` is local to that accessor, and the loop variable `field` stays as it is.

I thought about going further while I am in this code. The ten custom getters are nearly identical, so one helper taking the mapper key and the fallback suffix would remove a lot of repetition. I am deliberately not doing that here. A pure rename is easy to review and cannot alter behaviour. Folding the getters together would change the structure, and it deserves its own review. The comments that describe the fallback chain, the case-insensitive first-match rule, and the exact-match "IMAGE" filter stay where they are, next to the code they describe.

Edge cases stay as they are because no expression changes. The footer version is still read and discarded. A null mapper or a null mapped key still produces an empty string and falls through to "Custom1" and then to "H2_Custom1". The same pattern holds for the other nine getters. When a key is missing, the date and track helpers still return a fresh default object. Any exception during lookup or casting still yields an empty string. Only text frames appear in the dictionary listing. The picture getter still casts every "IMAGE" frame to `APEv2ImageFrame`.

Nothing else needs to change. These are method-local names, invisible outside their bodies, so no callers or other files are affected. The only thing to confirm is that the file compiles with no shadowing warnings.

Tests should pin down behaviour, not names. They should cover four things. First, the footer validity check accepts a correct identifier and rejects a wrong one. Second, the custom-field chain prefers the mapped key, then "CustomN", then "H2_CustomN", and returns empty when none exist. Third, date and track lookups on a missing key return default objects. Fourth, the dictionary lists text frames and skips image frames. If such tests already exist, they should pass unchanged both before and after the rename.